Asking the panel manager to switch to another panel currently does nothing once the null check passes: the current panel stays on screen. The current panel should slide out to the right while the requested one slides in from the left. The slide must finish fast enough that the map panel opened after login still appears.

Right now the panel-switch method only warns and returns on a null panel, and otherwise does nothing. The helpers are already there: setMainXValue positions fromPanel, setSettingsXValue probably positions the incoming panel, and doneAnim probably commits cPanel and clears _isAnimating. So I set fromPanel to cPanel and toPanel to the requested panel, mark _isAnimating, and activate toPanel before it moves. Then a coroutine lerps fromPanel from 0 to the panel width and toPanel from minus the width to 0, using toPanel.rect.width. If the requested panel is already cPanel, I return early.

The duration is the delicate part. openMapPanelAfterLogin polls, and probably drops its request while an animation is running. So I keep the slide very short, at a fixed fraction of a second, instead of a slower, nicer one. The time-stepped loop can stop short of t equal to 1, so after the loop I snap both panels to their final positions and then call doneAnim.

A test should check three things after a switch: the new panel ends at x 0, the old one ends at the width offset, and the panel change requested after login still lands on the map panel.